The last known price shows rounded to two decimals, so 1.659 reads as "1.66". It should be cut off after two decimals and read "1.65". Right now a string price is not formatted at all. The main price should show truncated, not rounded.

Right now priceSpan binds to lastKnownPrice with stringFormat "{0:F2}". For a numeric value, F2 rounds, so 1.659 becomes 1.66. A string value passes through without formatting. That rounding is the cause: the format specifier can only round and cannot truncate. Building a longer format string would not help either. So I'm moving the formatting into an IValueConverter, PriceConverter, which I look up with FindStaticResource. It cuts the value after two decimals and can deal with a string input explicitly.

The converter has to be registered as a static resource under the name "PriceConverter", or the lookup fails. It also has to cope with the same string and numeric inputs the old binding received. priceTailSpan, with its SubstringConverter, still appends digits after the main price. I need to check that the tail still lines up once the main part is truncated. Tests should pin down that 1.659 gives "1.65", that an exact value like 2 gives "2.00", and that string input behaves the way we intend.